When the QQ number or password fails validation on the login screen, the error box appears, but closing it any way other than pressing OK lets the login carry on with the bad input. Any invalid input should stop the login, however the message box is dismissed.

Right now the login coroutine in UILogin validates the account text and the password length and character set. On failure it shows a single-button MessageBox and waits on DoModel. It only exits with yield break when msgBox.status equals MsgBoxClick.Ok. Any other status means the box was closed some other way, and then execution falls through to the rest of the login. A comment even spells out that fall-through. So input we have just called invalid can still be submitted, depending only on how the user dismissed a purely informational box.

The fix is to end the coroutine with yield break after DoModel returns, without checking the status, in both the account and the password branches. A single-button notice carries no choice, so the status should not matter. I don't want to add more status cases instead, because any close status missed later would bring the same leak back. The button-disable step that comes after validation stays where it is. A test should close each error box with a non-OK status and confirm that no login event is raised and the button stays enabled.